Money lookups are inconsistent across the game. Each caller names currencies through its own identifier scheme: MoneyTypeEnum here, and elsewhere MoneyType, MoneyTypeId, ValueType, PropId, MoneyArchetype.Guid and MoneySystem.MoneyIndex. The same balance can show up under different names. For example, the bar system's spent-currency bucket is called HistoryPaid. That makes it hard to tell whether two systems touch the same balance. All money reads and writes should go through one shared set of currency keys. Then Bing, its spent history, tokens, coins and progress values resolve the same way everywhere, and the bar refund logic keeps working.

Right now LongBarSystem reads and writes money through MoneyTypeEnum, using Bing and HistoryPaid. CurrentBingAmount reads Bing. TotalBingAmount adds Bing and HistoryPaid to get the amount a full reset would hand back. SpendBing moves a price from Bing into HistoryPaid. ResetBing returns all of HistoryPaid to Bing and zeroes it. The arithmetic is fine. The issue is the key vocabulary. Every other money caller uses its own enum or id type, so nothing shows that this file's Bing matches the Bing a quest reward or the can controller touches. I'm moving every caller to one keyed set, StaticDataPkMoney, which lives in the ALRARO namespace. That means this file needs that using added next to ALRARO.VeldaRia.

The mapping is mostly one to one. Bing stays Bing. HistoryPaid becomes SpendBing, because it is the running total of Bing spent on bars. I'm not changing the arithmetic or the write order in SpendBing or ResetBing. The spent bucket is still set before the live balance, and a negative price from a refund still lowers the spent total the same way. A different approach would be to keep each local enum and translate at the MoneySystem boundary. That would keep several parallel vocabularies in play, and removing those is the whole point.

Other callers have to move in the same step, or they will stop compiling once MoneySystem takes the shared keys. RlQuestRewardBing and InitialCanController move to Bing. InitialCanController previously used a "GlobalMoney" id, and I'm treating it as Bing. CosplayPanel and LockButton move to Token. ElementCard, DrugCard and the Coin property in ALRARO.VeldaRia move to HuangBi. DonationPanel moves to DonationProgress and DonationRewardCount. ProgressSystem moves to ProgressPoint and ProgressLevel. Several files besides this one probably need the same namespace import. I still need to confirm that existing save data keyed by the old identifiers loads into the new keys. Otherwise a player's spent-Bing history could silently reset to zero, and TotalBingAmount would under-report.

A test should pin down the bar money flow. Start with known Bing and SpendBing values. Spending a price should lower Bing and raise SpendBing by that amount, leaving TotalBingAmount unchanged. A negative price should do the reverse. ResetBing should leave SpendBing at zero and Bing equal to the earlier total. The test should also confirm that a Bing credit from a quest reward shows up in CurrentBingAmount here, which checks that both callers now share one balance.